Testing a connection in the connection dialog writes the values typed into the dialog straight into the caller's connector. Only the database name gets put back. So if I test and then cancel, ConnectionInfo still carries the edited values. Cancel should leave the connection exactly as it was given.

Today the test handler calls PrepareConnector, which copies the UI values into moDBConnector, the connector the caller passed in. The test runs against tempdb. The finally block then sets DBName back to the saved name and nothing else. The existing comment even says that the other values stay behind, so a cancelled dialog still leaks server, login and similar edits through ConnectionInfo. I could snapshot and restore each field in finally, but that list would drift whenever PrepareConnector starts writing a new property. Instead I hold the caller's connector in a local and set moDBConnector to null, so PrepareConnector builds a fresh one for the test. In finally I put the caller's connector back. Resetting DBName on the throwaway connector becomes harmless, and the restore still happens if the test throws.

This relies on PrepareConnector creating a new CDBConnector when moDBConnector is null. I still need to check that, and change it if it doesn't. The OK path should still apply the UI values to the caller's connector, so edits do land when the user accepts. A test should edit the fields, run a test connection (including one that fails), cancel, and confirm that ConnectionInfo is unchanged. A second test should confirm that OK still applies the edits.